The model tests carry a broad flex-path test that checks length, turn, minimum radius, curvature midway through a transition, mirroring, and reshaping a plan, all in one case. As part of a general trim of the test suite, this case should go, so the model tests stay lean and focused without losing the checks the project actually relies on.

FlexPathMeasuresTurnsAndMirrors builds a 400 mm path from a straight, a transition and a curve. It asserts LengthMm, TurnRadians, MinimumRadiusMm, the curvature halfway along the transition, that IsStraight is false, and that an all-straight path reports an infinite minimum radius. It then checks that Mirrored negates the turn and is its own inverse. Last, it checks that LayoutPlan.Reshape returns the same plan when given an equal path and a new plan when given the mirrored one. That is a lot of unrelated behaviour packed into one fact. The same trim is happening across the other test classes, which are losing overlapping or slow cases, folding assertions into neighbouring tests, or gaining a single end-to-end movement test.

I am deleting the whole fact rather than splitting it, and leaving the neighbouring tests such as BondedBoardsMoveTogetherAndBondsGoWithTheirEdges as they are. Before I do, I need to confirm whether the Reshape no-op-on-equal-path behaviour and the Mirrored round trip are checked anywhere else. If they are not, that coverage goes away with this test, so I should make that choice on purpose. Nothing in the production code changes, so no new test is needed here. The file should still build once the test is gone.